The example host that drives the engine from typed lines only lets you wait, press or release keys, click and send messages. Everything the rest of the game normally does, such as raising gameplay events and keeping race state, cannot be reached, so there is no way to see how the scene reacts to a given event or state. I want to raise any EventManager event from the console with typed arguments, read and write race-state values, move objects, activate them and inspect them. Every event raised should also be printed with its argument values, so its effects can be followed.

Right now the input loop splits each line into words and switches on the first one. It handles quit, wait, press, release, click and send. Anything else reaches the default branch, which prints "Unknown command: " and the line. The host builds the scene and runs frames. Nothing in it stands in for the rest of the game, which would raise EventManager events and update GameplayData. So a scene that listens to those events never gets exercised. The console is the only input, and it has nothing that reaches them.

I don't want a hand-written case for every event. Instead I'll find the raiser by reflection, as "On" plus the typed name on EventManager. Then I map the remaining words onto its parameters by type. Ints take a number or an object's name, standing for its transform's instance id, which is probably how the game identifies objects in event args. Floats parse invariantly, bools take true or false, enums take a member name, and GameObjects resolve by name. A GameplayEventsData parameter is never typed. I build it from CoreConfig.Instance.boss, so StartGame gets the real tuning. Race state works the same way: GameplayData's fields are static, so get and set go through FieldInfo with the same parser. This is less code than explicit cases and stays in step as events are added. The cost is that the names users type are the reflected names.

To print events, I subscribe a handler to every event on EventManager. I do this after BuildScene, so it runs after the scene's own handlers. One static method takes the event name as a closed-over first argument through Delegate.CreateDelegate, and then the sender and EventArgs. This relies on each event's handler type having the (sender, EventArgs-derived) shape. That still needs a look, because a mismatch will throw at startup. Each property of the args gets described. A Block shows its Obj name, an engine object shows its name, a collection shows its count, and anything else is converted invariantly.

Error handling moves to one place. Each new case now sets whether the words fit, and one check after the switch prints the same "Unknown command" message for any line that doesn't fit. That includes wrong word counts, unknown events or fields, names that don't resolve and values that don't parse. A RaiseEvent with too few or too many words must reject the line before invoking anything. An exception inside a handler arrives as a TargetInvocationException. I log its inner exception instead of letting it end the loop. For set, I only write the field when the value parsed.

GameObject.Find only sees active objects, which defeats "show". So show and where look the object up among all Transforms from Resources.FindObjectsOfTypeAll, which includes inactive ones. move keeps GameObject.Find and needs exactly five words. where prints the position and whether the object is active in the hierarchy. If the object has a UILabel it adds the label's text, and if it has a UISprite it adds the sprite's fill. That is enough to check HUD reactions. The header comment lists the new commands and notes that events are printed.

A test should check several things. "event StartGame" should print a StartGame event line. An event with a wrong argument count or an unparsable value should print "Unknown command" and raise nothing. set followed by get should round-trip a GameplayData value. "show" should activate an object that started inactive, and "where" should then report it as active with its label text.